The AR Settlement screen's supplier payment tab has no automated coverage. We need a UI test that opens that tab from the menu and picks a supplier the way the F1 supplier list hands it over. It should enter a cash amount, save, and check the stored settlement row. Without it, regressions in paying suppliers through this screen would go unnoticed.

The test suite drives forms through menu activation and helpers like Type, Click and Ui.Run, and it checks results by querying the database. Nothing exercises the second tab of ARSettlement, where a supplier is paid. That tab draws its document number from a series. The combo cmbSRECEIPT seems to show an "AS"-prefixed number, so I set up an "AS Receipt" series with prefix AS. I also add a "Payment" series in case the form touches it. I insert a unique supplier into APOS_Supplier_Master so parallel or repeated runs don't clash.

Rather than driving the F1 lookup popup, I call f.PassValue with code and name, since that is probably what the list calls back with. That keeps the test off a second modal form. I switch tabs by setting tabControl1.SelectedIndex to 1 and pump messages so the tab's load logic fills the receipt number. Then I type 400 into txtPAmount, choose CASH in cmbSSMode, and save. The test should pin the success message and the exact row in APOS_AR_CustSettlement for that receipt number. It should have the supplier name, Type "AS", Cash_Amt 400, DR 400 and Status "Paid". Note that DR comes back as a double while Cash_Amt is a decimal.